The licensing service can resolve licenses and start or revisit a trial, but callers such as the UI cannot register, activate or remove a standard or feature license through it. That should be possible, and the license list should be up to date after each action.

Today the licensing interface offers trial handling (StartTrial, RevisitTrialLicense) alongside the resolved base and feature licenses. Anything else that changes licensing state would have to call the B'Protected layer directly, and the cached licenses, PrimaryLicense and the LicensesChanged event would fall behind. I want register, set and remove on the interface itself, each followed by a fresh resolution, so there is one owner of license state. I am overloading each method for StandardLicenseTypes and FeatureLicenseType rather than taking the wider LicenseType. Apart from None, those two enums cover only products that can be managed, and the other feature values map to product ids in LicensingService.

The implementation should take resolutionLock and toggle IsLicenseResolutionInProgress, as the other resolutions probably do. FeatureLicenseType.None means "no selection", so it needs a defined outcome, probably a no-op or a rejection. Every other implementer or mock of ILicensingService has to gain the six members. Tests should pin that each call ends in a re-resolution that raises LicensesChanged, that each feature value reaches the right product id, and what None does.